In NamedManager, the cast from the generic item to NamedItem is written out inline in four places: the title ordering, the song-count ordering, NameOf and SongsOf. This repetition makes the class harder to read and change. Behaviour must stay exactly the same.

NamedManager is generic over T but treats every item as a NamedItem. It does this with a double cast through object, written out in four places. The Title and NumberOfSongs ordering lambdas in the constructor use it, and so do the NameOf and SongsOf overrides. The cast is noisy and easy to get wrong if it is ever changed. One small private static helper that takes a T and returns the NamedItem puts it in one place.

It has to be static because the ordering lambdas are built in the base constructor call, before any instance exists. A generic constraint on T could remove the cast altogether. That would be a wider change, though, and would mean checking every subclass and caller, which I'd rather not do here. The cast still fails in the same way for a T that is not a NamedItem. A test should check that ordering by title and by song count, and the NameOf and SongsOf results, do not change.